The tune-up engine works, but its code is hard to read and review. Every user-facing message comes from an opaque lookup call whose name says nothing about what it does. The local variables have generic or repetitive names such as a bare list, a list holding changes and records, and long probe and backup names. Anyone checking the plan, apply and restore paths has to decode these names before they can reason about them. The code should read clearly while behaving exactly as before: the same checks, the same message indices, the same records and states.

Three paths run through this engine. Plan validates the request set: it needs at least one request, no more than TuneupCatalog.Rules.Count, and no duplicate RuleId. For each request it probes the backend, rejects a target that does not exist or a rule that is not writable, and collects a TuneupChange only when the current value differs from the target. Apply checks that the plan identity matches the backend, then walks each change. It records a skip when the value already matches, records a conflict or the probe message when the value is not writable or has drifted from Original, and otherwise saves, applies, re-probes and saves Verified or RecoveryRequired. Restore opens a verified backup, checks identity, short-circuits when the record is already Restored, and restores with conflict detection. All of this logic is sound. The issue is legibility.

Two things make the code hard to read. Every message comes from `k.s.z(n)`, a call whose name tells a reader nothing. The locals have names that carry no meaning: `list` is a change list in Plan and a record list in Apply, and `tuneupProbe` and `verifiedTuneupBackup` just repeat their types. I plan to route every lookup through `StringTable.Get(n)` with the same integer. I will rename the locals to `changes`, `records`, `probe` and `backup`, so each name says what the variable holds in its method.

I am deliberately not converting the indexed lookups into inline literals or named constants, even though the one literal conflict message in Restore suggests I could. Keeping the integer indices means the text each call resolves to does not change, and the lookup stays centralized. Replacing them with inline text would mean reinterpreting the table, which is riskier and out of scope. Keeping the existing literal as it is also avoids touching behavior.

The edge cases are about preserving meaning exactly. The conditional index in Apply, `verified ? 141 : 142`, has to stay inside the argument so the right message is picked. The `record with { ... }` expressions, the reassignment of `record` after `repository.Save(record, false)`, and the `continue` statements must keep their order. In Restore, `record` is declared outside the using block and assigned from `backup.Record`, and that scope has to survive the rename, because the final Save happens after the backup is disposed. I also need to rename every use of the local in a method, not just some of them, so no stale name is left to break compilation.

The same lookup is used in other files. The startup management service has an alias `using s=k.s;` that must go once its calls switch over. There, the `(int)` hive comparison against 1 also reads better as an enum comparison, though I still need to confirm that the enum value matches. The cleanup history store and the appearance catalog need the same lookup swap. I also need to check that `StringTable.Get` exists, is reachable from these namespaces, and returns the same strings for the same indices as the old call.

Tests should pin down that nothing observable has moved. Plan should throw for an empty request set, for duplicates, for a missing target, for an unwritable probe, and for a set with no effective changes, each with the same message as before. Apply should produce the skip, conflict, Verified and RecoveryRequired records with their messages and persistence flags unchanged. Restore should return an already Restored record untouched, throw on identity mismatch and on a later conflicting value, and save a Restored record otherwise.